Every test in the suite is tagged with a numbered "Job" trait, from 1 up to at least 17. These numbers sort the tests into buckets that nobody filters on in a way that still means anything. The tags make each attribute noisy. They also suggest a grouping that new tests would be expected to copy, and there is no clear rule for which number a new test should get. I want the tests to carry only their plain test attribute, with no job tags at all, and to keep running exactly as they do now, across all the test files.

Today each test method in this file carries a Fact attribute plus a "Job" trait with a number. Here those are 1 through 7, spread over the cloud, corona and globe, fire one, fire two, plasma and pause/play tests. Some numbers are shared: the two drift tests both use 2, and the three plasma tests all use 6. The sibling test files continue the same scheme. The sphere tests use 8 to 11, the landscape tests 12 and 13, the error-reporting test 14, the noise class tests 15 and 16, and the matrix test 17. So the numbering is one global sequence across files rather than anything local to this page.

The trait changes nothing about how a test behaves. It only adds metadata a runner can filter on. I see no reason to keep that partition. It duplicates what the class and method names already say, and every new test would need someone to pick a number by guesswork. Dropping it leaves the bare Fact attribute, which is what the runner actually needs.

One option is to keep the traits but renumber them, or swap them for descriptive category names. That still leaves tags that must be kept in sync with a grouping nobody enforces. Deleting them outright is simpler and loses nothing the test names don't already convey. It also has to be done in every file at once. Leaving some files tagged would make a filter on "Job" pick up only part of the suite, which is worse than either consistent state.

What else might depend on these tags is the open question. A build script or CI configuration could be passing a trait filter such as Job=3 to the runner. If so, after this change that filter would match nothing and quietly run zero tests instead of failing. I need to search the project for any reference to the "Job" trait before finishing, and remove or replace such filters. Apart from that, the method bodies, the Field helper and the host setup stay as they are. No behaviour under test moves.

Nothing new needs pinning down by a test here, since no production code changes. The check is that the full suite still discovers and runs the same set of tests as before, with the same outcomes. In particular, the shared-number groups, such as the three plasma tests, must all still appear once each. Running the whole suite without any trait filter should show the same test count as running it before.